The error reports from the catch blocks in FirstFinds and the other effect and patch code name the wrong source line and carry an absolute path from one developer's machine. The numbers have drifted as the files were edited. Each catch should report only its label and the exception, with any location details correct or left out, so the logs stay accurate as the code changes.

Each catch in FirstFinds passes Safe.Err a label, the exception, a method name, a full path under /home/gallebex, and a line number. The numbers are already wrong. The OnReport handler claims line 169 but sits near 237, OnAsk claims 186, OnFound 249, and Tick 291. All of them are far from where the catches now are. Anyone reading the log is sent to the wrong place, and the path only makes sense on one machine. Other files have the same problem: FrostStatus, Volatile and WeaponFx pass paths and lines, and several more pass only a member name such as "Prefix", "IsHeld" or "Glow". Updating the literals by hand would drift again at the next edit, so I'm dropping them from every call site and keeping only the label and exception, or just the exception where no label is given.

Safe.Err itself still needs a look. It must accept the shorter forms. If it should still record location, it can probably get it from caller-info parameters filled in by the compiler. Every overload should be checked so that no call resolves to an unintended one. Behaviour inside the catches stays the same: Frost and the other prefixes that return a bool still return true, and WeaponFx still sets _failed and hides. A test should throw inside a handler and check that the logged message has the label and exception and no stale line or home-directory path.